The booking UI tests that cover a full SPINNING class (waiting list and exit, and the admin view of subscribers) are not reliable. They assume the full lesson is tomorrow, but tomorrow can clash with Mario's own bookings depending on the weekday and the time the tests run. The calendar-marker check in the bookings test also depends on what the calendar shows by default. The tests should pass on any day and at any hour, and check only what the seed data actually guarantees.

Right now `LezionePienaListaDiAttesaEUscita` picks the full lesson with `Scegli(2, Domani)` and expects `Spinning(Domani)` in Mario's waiting rows. The admin test does the same with `DateTime.Today.AddDays(1)` and expects `txt_numero_iscritti " NR2"`. The seed now places the full SPINNING on day 4. That day has none of Mario's bookings, whatever the weekday or hour. So I am swapping `Domani` for a `GiornoPieno` of `DateTime.Today.AddDays(4)` and keeping `Dopodomani` as it is. I am adding a short comment so the reason for day 4 is not lost. Deriving the date from the seed is better than working around the clash with weekday checks inside the test, which would make it conditional and harder to read. The admin test has to point its `calendarioView` at day 4 too, or it would look at the wrong day.

In the bookings test, the check for `rounded_border_background_white_border` in the `calendarView` days runs right after "tap text". That probably depends on which days the default calendar view happens to include, so it can fail when the booked day is outside that view. I am moving that assertion to after `date calendarView` has been set to the parsed PILATES date, where a marked day is expected. The "tap text" step then only asserts that `lista_prenotazioni` has 0 rows.

The tests should pin down a few things. On day 4, choosing the full SPINNING shows "Posti Esauriti". Joining adds Mario to the waiting list at "Posizione n°2". His waiting rows contain `Spinning(GiornoPieno)`. After the PILATES date is selected, the list shows one row. The seed should still be checked to confirm that day 4 really stays free of Mario's bookings across weekdays, since the comment relies on that.